The check that decides whether a database is in use gives the wrong answer in two ways. When the connection string targets some other database, one real user session on DatabaseName is not reported as in use. When it does target DatabaseName, the checker's own session can skew the count. The check should report in use whenever any session other than the checker's own is connected, whatever the connection string targets.

Right now the method counts rows in sys.sysprocesses whose db_name(dbid) equals @DBName. It returns true only when that count is greater than 1. The comment explains the threshold: it allows for the checker's own session when the connection string points at DatabaseName. That assumption only holds in that one case. If the connection targets master or any other database, our session isn't in the count, so a single real user gives 1 and the result is false. That is wrong, and it could let a caller go ahead with something that needs the database free.

I'd rather exclude our own session directly than keep guessing from the threshold. Adding spid <> @@SPID to the WHERE clause drops the current connection from the count whichever database it targets. After that, any remaining row means another session is using the database, so the comparison becomes greater than 0 and the comment needs rewriting to match. The ExecuteScalar call, the IIf wrapper and the parameter binding can stay as they are.

Tests should cover three cases. With the connection pointed at DatabaseName and no other users, it returns false. With the connection pointed at another database and one other session on DatabaseName, it returns true. With no sessions at all, it returns false.